Cloning a worksheet's data validations misbehaves once some validations have been deleted. Deleted slots are cloned as if they were still live, and the copy records the source's slot count instead of the number of validations actually copied. Separately, writing validations can fail with a null reference when no context is supplied. Copies should hold only live validations with a matching count, and writing with no context should just emit nothing.

The clone loop walks every slot up to _objLength and calls CloneInstance on each, with no deletion check. It then sets the target's _objLength to the source's _objLength. Each clone goes through Add, so the target packs its own slots and keeps its own running count in index. That means deleted source slots get resurrected in the copy. Even if they were skipped, the length would still overstate the packed contents. I'll skip any slot where IsDeletedSplitableObject(i) is true, before cloning or touching its refs. I'll then assign index to the target's _objLength. That is the value that matches what Add actually laid out. Rebuilding the source's slot layout in the target would mean bypassing Add, which the code avoids so the target manages its own R-tree.

In the write path, extLstCount reads context.DataValidations._size unconditionally. I'll guard it so a null context gives zero. The following branch then never reaches context.DataValidations._innerArray, because it only runs when the count is positive. Tests should cover a few things. First, clone a collection after deleting one validation and check that the copy has one fewer entry and the right _objLength. Second, check the copy's lookups don't return the deleted range. Third, save with a null context without error.